The shop panel does not work as a shop. Opening a named shop such as "OtherShop" does nothing, and the default open only shows the panel object without picking a page. The shop should open over the current page on the requested shop, with the other shop pages hidden, and it should be closable.

Right now ShopPanel.Show() just calls Utils.Show on its own gameObject. Show(string shop) is an empty stub, so any caller that asks for a specific shop gets nothing. The panel also has no idea which child pages it holds, and it has no way to close. I'll give it a Container that holds one child page per shop, each named after its shop ("GemShop", "OtherShop"). Awake hides the container, so the shop starts closed. Show(shop) shows the container and turns on only the child whose name matches. The parameterless Show opens "GemShop". Hide closes the container again.

I'm matching pages by the child's name instead of keeping a field per shop. That keeps the scene wiring small, and it is the same loop over Container's children that MenuPanel.HideAllController uses for its sub-pages, except that one compares each page to its Menu field rather than by name. One edge case: an unknown name leaves the container open but empty, since every page gets deactivated. A test should check that Show("OtherShop") leaves exactly that page active, and that Hide closes the container. The host's prefab table probably needs the Container and its named pages wired up, which I still have to check.